The checks in ArgumentKinds that compare an argument's kind against a declared type are hard to read. Each line nests several static TypeText calls inside one another, for example Members(WithoutOptional(declared)). To follow what happens to the type text, a reader has to unwind the nesting from the inside out. I'd like these chains to read left to right, in the order the steps happen. Behaviour must stay exactly the same. That includes how null or blank declared types are treated, which members let content through, and which kind name Normal returns.

Today each check in ArgumentKinds peels the declared type with nested static calls. The main check does TypeText.Members(TypeText.WithoutOptional(declared)) and then strips optionality from each member. ContentProblem does the same and then wraps each member in TypeText.WithoutArguments(TypeText.WithoutOptional(m)) before trimming. The hint code and Normal also call WithoutOptional, WithoutArguments and IsList directly. The logic is fine, but the order of operations reads backwards, and that is where mistakes creep in when someone edits these lines.

The plan is to add thin extension methods over string? in a small static class next to TypeText. They are WithoutOptional, Members, WithoutArguments and IsList, and each one only forwards to the existing TypeText method. With those in place, a line reads declared.WithoutOptional().Members(). The alternative would be to make TypeText's methods extensions themselves. I'd rather not: TypeText is a sealed, non-static class, so it cannot hold extensions, and other callers probably use the static form. Forwarders keep both forms working.

The edge cases are mostly about null. The extensions take string?, so calling them on null text goes into TypeText just as before, and the (declared ?? string.Empty) guard in the hint code stays. WithoutArguments can return null, so the ?.Trim() after it has to stay. The Select(TypeText.WithoutOptional) method group can stay as it is. Tests should pin existing behaviour. A nullable union should still yield its stripped members. A content kind against a union with an unknown or blank member should still return no problem. Normal should still map list types, "map<" and "fn(" types, and unjudged names exactly as it does now.